Filling an object from this string-keyed map only sets its public properties. Any public field whose name matches a key is left at its default. Types that expose data as plain fields therefore come back half empty. Matching public fields should be populated the same way properties are.

GetObject walks obj.GetType().GetProperties(). For each property it skips ones that cannot be written or have no matching key. Otherwise it converts the string value with ConvertTo into the property's type and sets it. Public fields are never looked at, so a target type built from fields gets nothing. The fix is a second loop over GetFields() with the same shape: look the key up by field.Name, convert to field.FieldType, and call SetValue. Fields have no CanWrite, so the closest counterpart is IsInitOnly, and I skip readonly fields. Constants probably also come back from GetFields, since they are public static literals. IsInitOnly does not cover them, so if a key ever matched a const, SetValue would probably throw. That is worth checking.

The doc comment should say fields as well as properties. A test should fill a mixed class with one writable property, one public field and one readonly field. It should check that the first two pick up converted values and the readonly field keeps its initial value.